Several members of the Diamond provider interface carry spelling mistakes ("Cliam", "Installmen", and the parameter "allowPatrialMatches"). They make the API awkward to search, read and call correctly. The names should be spelled properly in the interface, its implementation and every caller.

In this persistence class, one method looks up a policy number for a claim control id through `provider.GetPolicyIdNumForCliamControlId`. Another loads future installments through `provider.LoadFutureInstallmenAmount`. Both names are typos carried over from `IDiamondProvider` and `DiamondProvider`. The fix is a plain rename across the interface, the implementation and these two call sites. Adding correctly spelled aliases beside the old names would only leave two ways to call the same thing. The `SearchByPhoneNumber` parameter `allowPatrialMatches` gets the same treatment.

One subtlety: `DiamondProvider` builds its operation name with `nameof(...)` and its payload from an anonymous object. So the rename also changes the operation string sent to "ClaimsService" and "BillingService", and the `allowPartialMatches` field name in the phone search payload. I still need to confirm the remote side expects the correctly spelled names. Any other callers or test doubles implementing the interface have to be updated too. A test should pin down the operation and field names that `Send` receives.